The spine and character code has a misspelled extinction-finished property, exitinction. Several files also hard-code a 576 in-game vertical offset where it converts between spine and screen coordinates. The misspelling is confusing to read and search for. The repeated literal can drift out of sync. Please fix the spelling and use one shared value for the offset everywhere it appears.

In Character, UpdateExtinction returns spine_.IsEndExitinction, and the HP gauge is drawn at pos.y + 576.0f. The comment there explains 576 as the offset that lifts the gauge above the body. The misspelled property belongs to SpineController, together with its backing field exitinction_. Every caller breaks unless the rename happens everywhere at once: CharacterEnemy, TapDestroyObject, OwlObject, TreasureChest, and probably others I still need to check. The 576 literal also shows up in the sound-debug render, the Collider2d debug draw and the SpineManager tap math. That means it is one shared camera offset, so I'll point all of them at a single config constant, IN_GAME_CAMERA_Y.

This should be a pure refactor. The renamed property still returns !extinction_. The constant has to equal 576 exactly, or gauges, tap hit tests and collider debug drawing will all shift. A quick check: tapping an enemy should still select it, the HP gauge should still sit at the same height, and objects should still be deleted once their extinction effect ends.